In the job manager tests, the assertions that check a job's final state each repeat the same long SQL query that concatenates the status columns from system.jobs for a given stored procedure. This duplication makes the assertions hard to read and easy to get subtly wrong when copied. The status checks should state their intent briefly while still checking exactly the same values.

Three assertions, covering the failing job, the failing job with restart, and the cancelled sleep job, each build "SELECT concat_ws(' ', " + Status + ") FROM system.jobs WHERE sprocedure = @p0" inline and pass the procedure name to Execute. The only thing that differs between them is the procedure name. The expected strings, such as "P f error: broken public.job_fail", are what matter to a reader, and the repeated query text buries them. The Status constant already factors out the column list, so folding the rest of the query into a small private static helper next to it, one that takes the procedure name, is the obvious next step.

I'll have the helper return object?, which is presumably what Execute returns, so the Assert.Equal comparisons behave exactly as before and I don't add a cast or ToString that could hide a null. The query text and parameter binding stay identical, so behaviour doesn't change. Nothing outside these tests needs touching. AddJob is a separate helper and stays as it is. There is no new behaviour to test. The existing assertions keep pinning the same status strings, and they should still pass once the helper is in place.